The dashboard design and item code uses vague local and parameter names like `flag`, `num`, `value1` and `index2`. They hide what each value means, such as whether a sub-item is enabled or a column can be edited. Readers should see that intent directly, with no change in behaviour.

In this editor class, `Copy(DashboardSubItem item, bool flag)` XML-copies the item and then calls `SetFlag`. `SetFlag` looks up the "Enabled" property by reflection and, if it exists, sets it to the boolean. So `flag` always means "enabled", but neither the method name nor the parameter says so, and a reader has to open `SetFlag` to find out. I'll rename the method to `SetEnabled` and the parameter to `enabled` in both places. The null checks and the reflection lookup stay exactly as they are.

The same cleanup runs through related dashboard files. There, `flag` becomes `canEdit` or `typeEditable` in the `Editable_Method`, `Type_Method` and `EditableFlag` bodies, `num` becomes `i`, `value1` becomes `groupNumber`, and `index2` becomes `dimensionRows`. These are all private or local names, so this file should have no outside callers of `SetFlag`. Still, I should search for other uses before renaming. No new behaviour needs testing. Existing tests should pass unchanged, including the case where a copied sub-item has its Enabled property set to the value passed in.